The deletion log in ObjLoeschung records both rental units and owners with their number in LoeBeNr, told apart only by LoeKz. When a unit is restored, the log cleanup also wipes an owner's entry that happens to have the same object and number, and restoring an owner can likewise wipe a unit's entry. Afterwards that other record no longer appears as deleted and can't be restored properly. Cleanup for one kind of record should leave the other kind's log entries alone, and the delete-form tests should prove it.

Today Bestandseinheit.Restore deletes log rows using only the filter from SetFilter("Loe"), which matches object and unit number. Hauseigentuemer.Restore matches LoeObjNr and LoeBeNr against ObjNr and HeNr. Its own comment notes that HeNr sits in LoeBeNr because Delete logs it there. Neither filter looks at LoeKz, so for object 1 a unit 1 and an owner 1 share the same key. Restoring either removes both log rows.

The root cause is that LoeBeNr is overloaded. A separate owner-number column would be cleaner, but it means changing the schema and existing log data, and LoeKz already tells the kinds apart. Adding a LoeKz condition to each cleanup is the smallest fix. On the owner side I match LoeKz = 'HE' exactly, since that is the only kind the owner delete writes. On the unit side I exclude 'HE' (LoeKz <> 'HE') instead of requiring 'BE'. The unit filter probably catches other kinds logged under the same object and unit number, and I don't want to change that. I'll add a comment there saying owner rows are kept for their own restore.

One edge case: a log row whose LoeKz is NULL would no longer match the unit filter, because <> against NULL is not true. I should check whether anything writes such rows. The string concatenation in both filters stays as it is. I only append a clause.

The tests should lock this in from both sides. In the frmBeLöschen test, I seed ObjLoeschung with a row for object 1, number 1, kind 'HE'. After the form has run, that row must still be there unchanged. I'll select LoeObjNr, LoeBeNr and LoeKz and expect "1|1|HE", so a row that was rewritten can't pass by chance. The frmHeLöschen test gets the mirror case: a 'BE' row for object 1, unit 1 that must still read "1|1|BE" afterwards. The existing checks stay as they are: the BestandnehmerDaten and HauseigentümerDaten counts of 2, the BestandseinheitsDaten count of 0 against the rest database, the HbBetrag of 100, and the single "Sicherheitsfrage" message. That way the new rows don't mask a change in the main flow.

I still need to confirm that the path these form tests drive actually reaches Restore and its DeleteLog call. If it doesn't, the assertions pass without testing the new condition, and I would need a test that calls Restore directly. I also need to check whether other IDatenObjekt implementations that log into ObjLoeschung have the same overlap.